Some names in the race HUD controller are misleading or say nothing. HideInterface takes a flag called `_hide`, but its documentation says the flag is the visibility applied to the children: false hides the dashboard and true shows it. Anyone reading a call like HideInterface(true) at face value gets it backwards. The button enable and disable helpers also call the button's parent object just `g`. I want these names to say what they hold, so callers and reviewers can read the code correctly. The HUD's behaviour, including the log output, must stay exactly the same.

Today HideInterface(bool _hide) passes its argument straight into InterfaceRoot.SetActiveRecursively and then sets InterfaceRoot.active back to true. Passing true therefore turns the children on, which is the opposite of what `_hide` suggests. The summary comment already describes it correctly as visibility. The code is fine and the parameter name is wrong, so I'll rename it to `_visible` and change nothing else. Inverting the logic so the name becomes true would break every existing caller. Renaming the method to something like SetInterfaceVisible would also touch callers, and could silently break anything that invokes it by its string name, such as SendMessage. The log message still starts "Hide interface" and now prints the visibility value. I'll keep that text as it is so log output doesn't shift.

EnableButton, the nitro deactivation routine and DeactivateShiftButton each take the sprite's transform.parent.gameObject and switch its UIButtonColor and UIButtonScale on or off. They store that object in a local named `g`. Calling it `buttonObject` makes clear that the tint and scale components live on the parent button, not on the UISprite itself. That's an easy point to get wrong when reading these helpers. The renames are local. The null checks in EnableButton and the nitro routine stay exactly as they are, and so does the order of the calls. I'm not tempted to pull the three bodies into one shared helper here. The goal is readability without any change in behaviour, and folding them together would risk that.

The tachometer controller has the same problem. SwitchGear(int i) treats 0 as shift up and any other value as shift down, and `i` says nothing about that. I'll rename it to `_direction` at the same time so the gear-shift path reads consistently. The existing comment about index 0 still applies.

C# callers pass these arguments by position, so they shouldn't need changes. I still need to search the project for any named-argument calls such as `_hide:` or `i:`, because those would stop compiling. There's nothing new to test, since behaviour is unchanged. A useful test would confirm that HideInterface(false) deactivates InterfaceRoot's children and leaves the root active, and that HideInterface(true) reactivates them. It should also confirm that SwitchGear(0) still shifts up while another value shifts down.